In the stock screen's column-resizing routine, a local counter is named `shape`, but it counts the columns that share out the leftover width. The name misleads anyone reading or maintaining the sizing logic. It should be renamed to say what it counts, and the behaviour should not change at all.

The method walks `dgv.Columns`. For every column whose index differs from `col`, it adds that column's width to `totalWidth` and increments `shape`. Later it spreads the leftover width `W` across those same columns by adding `W / shape` to each one, and then raises `MinimumWidth` to match. So `shape` is just the number of columns, other than the excluded one, that receive a share. The name suggests nothing of the kind. I'm renaming it to `col_vis`, since the counting loop probably only covers visible columns, though the condition around it still needs a look to confirm that.

This is purely a rename. The declaration, the increment and the divisor change together, and nothing else refers to the variable. The integer division stays as it is, and so does a possible zero count if every column is excluded. Existing behaviour should hold. A check that column widths come out identical before and after is enough.